The grid tab has three faults. The Tree tab's Rows label echoes whatever count the grid last showed, so after opening a table in the grid it reports the wrong number. After deleting a table in the grid, the remaining table name in the list of tables does not open its table when clicked. Saving while a grid cell is still being typed in loses the typed value, and a new-row line the user merely moved onto is saved as an empty record. Each tab should show its own count, and saves should match what the user sees.

Today GridNavigate sets lblRowsCount from the grid's current list and then copies that same text into XMLTrVw.lblRows. So once the grid navigates into a table, the Tree tab's label shows that table's row count, not the tree's. The existing grid test even asserts that both labels read "Rows: 1", which pins down the wrong behaviour. I want the grid to own only its label. The tree should count its own rows each time the Tree tab is entered. TabXMLSelectedIndexChanged is the natural place: when the selected tab is Tab3, it can set lblRows from XMLTrVw.DataSetRecordsCount on the tree's dataset. Recomputing on entry is cheaper to reason about than keeping the two labels in sync on every grid move. I drop the grid test's assertion on the tree label. A tree-side test should open the orders sample, navigate the grid into "order", switch to Tab3 and expect the tree's own total, "Rows: 7".

For the delete case, GridDataChanged rebinds with SetDataBinding(ds, "") and then calls Expand(0) to show the list of tables again. On Mono the expanded row keeps the height it needed for the old, longer list of names. After a table is removed, the one name left sits where the click no longer lands on it. Collapsing row 0 before expanding it makes the grid lay the row out anew for the current tables. A test should delete the second table, find the row's top by hit-testing, click one row height plus half a font height below it, and check that btnTblDesign.Tag becomes "1". That means the name opened its table.

The save problem is in ScriptFromData. It calls EndCurrentEdit on the binding context, but that does not take the text still sitting in the cell's edit box. It also does not drop a new row the user only moved onto, so the script gets an empty order element. A tab click already does the right thing, because leaving the grid commits the edit box and drops an untouched new row. So when DGXML.ContainsFocus, I move focus to TabXML first and then keep the existing EndCurrentEdit. This copies what the user already sees on a tab click, and I avoid reaching into the DataGrid's edit controls or deleting rows by hand.

Edge cases: the focus move must only happen when the grid actually holds focus. Otherwise a save from elsewhere would shift focus for no reason. The editMode and dataset guards at the top stay as they are.

The save test should start the app on a file, navigate into "order", and type "Bobby" into the edit control of row 1, column 0. After a save click, the file should contain that customer. Next, set the current cell to row 3, the new-row line below the three orders. After a second save, the file should not contain "<order />".